Every Office conversion builds its own single-thread STA task scheduler, and nothing ever releases it once the conversion task finishes, so threads and scheduler resources pile up in a long-running host. Also, when no Office process slot becomes available within the timeout, the conversion should fail clearly with a timeout instead of going on with no process control.

Right now the conversion entry point creates a new STAThreadTaskScheduler(1), starts ConvertInternalWithOleMessageFilter on it, and returns the task directly. Nothing disposes the scheduler afterwards, so each call probably leaves its STA thread behind. I want to keep the task as it is and attach a continuation that disposes the scheduler. That continuation must run on TaskScheduler.Default, not on the STA scheduler it is disposing. Because it runs whether the task completes, faults or is cancelled, cancellation through args.CancellationSource does not leak either. Callers still get the original task back, so its result and any exceptions stay visible to them.

The second problem: ProcessControl.StartLimitByProcessName can apparently return null when it cannot get a slot within args.MillisecondsTimeout. In that case the code assigns null to args.ProcessControl and carries on creating the Excel application with no process control. I want to throw a TimeoutException there that carries the source path, so the surrounding handling records a timeout. The sibling converter needs the same two fixes, plus nulling pc after disposal, and this file's cleanup may need the same check. Tests should cover two things: the scheduler is disposed after both success and cancellation, and a null from StartLimitByProcessName surfaces as a TimeoutException.